Looking up an application user by username doesn't work because AppUserGetByUsername takes the username as an int, so real usernames like "ben.clerk" can't be passed at all. The method should accept the actual text username and return that user.

Right now AppUserGetByUsername declares username as int and appends username.ToString() after "AppUser/AppUserGetByUserName?username=". Only decimal digits can ever reach the server. A lookup by a real username is therefore impossible, which defeats the point of the method. The fix is to make the parameter a string. Because a username may contain characters that are not legal in a query string, I'll pass it through Uri.EscapeDataString instead of appending it raw. The rest of the request stays as is: the TypeSerializer and rnd parts, and the absence of a ReturnCode check. The stale comment about decimal digits goes away.

This is a breaking signature change, so callers passing ints need updating. The test currently calling it with 4712 should pass "ben.clerk" and expect Id 8. EAppointmentCancelationReason.GeByName has the same int-for-name defect and gets the same treatment. A test should check that a real name resolves to the right record. A null username would probably throw from EscapeDataString and is worth keeping in mind.